In this service, the HTML fetched from each train's own page is held in a local called `tut`, in both the search-results loop and the route lookup. The name says nothing about what the variable holds, so anyone reading the parsing that follows has to trace back to the fetch to understand it. Other services in the project are getting the same treatment for similarly opaque names. I'd like these locals to have descriptive names, with no change in behaviour.

Two places in this file fetch the train page. One is inside the per-row loop that adds a Train, and the other is in the method that builds a RouteObject. Each calls RailPost.PostData with the train URL and a GET, strips newlines and tabs, loads the result into doc1, and then continues only if the text is not "Error" and doc1 is not null. After that, it looks up div#Div. Everywhere it appears, `tut` means exactly one thing: the raw HTML of the train page. Other services in the project are settling on `trainPageHtml` for the same fetch, so I'll use that name here too. One name across the codebase makes the parallel code easier to compare.

I'm keeping the change to a rename. I'll leave doc1, dtls41 and dtls42 alone for now, even though they are also vague, because I want each step to be easy to verify. I'm also not touching the "Error" comparison or the null check on a freshly constructed document, although that null check can never fail. Changing the "Error" comparison would alter behaviour. The existing comments describe what happens when the text equals "Error", and the train is still added with its defaults, so that behaviour stays as it is.

The two occurrences are in separate scopes, so the new name won't collide with anything. I should still check that nothing else in those blocks is already called `trainPageHtml`. The compiler will catch any reference I miss. There is nothing new for a test to pin down. The existing behaviour still holds: the train page is fetched, its HTML is parsed, an "Error" response still yields a default Train, and the route method still returns 2 when div#Div is missing.